Two install tests build their sample run by hand and write the same gisenv installer settings file, a gist.ini with a GIST section and gTipoGist=bc. The server tests already have a shared helper that builds exactly this "no wizard" sample. Having the same setup copied in several places invites drift: if the no-wizard sample ever needs to change, the install tests could quietly go on testing a different configuration. The wanted outcome is that the install tests reuse the server tests' existing no-wizard sample setup instead of keeping their own copies.

Today Installa_OnAServerSigla_RecordsTheVersionInItsInfoFile and AServerPack_WithAcuthinRunning_AsksAbortRetryIgnore_AndAbortStops each create a new GistallerRun and then write installer/gist.ini with "[GIST]" and "gTipoGist=bc". ServerTests.NoWizardRun does exactly those two steps and returns the run. Its summary says it is the gisenv sample with no wizard, so the server is free to choose. But it is Private Shared, so InstallTests cannot call it, and the setup was copied.

The smallest fix is to widen NoWizardRun to Friend, so it stays inside the test assembly, and call it from both install tests. I could move the helper onto GistallerRun or into a shared base class. That would be a bigger reshuffle for one three-line factory, so I'll keep it where it lives. One ordering detail: in the acuthin test, gist.ini is currently written after gistlprobase.ini, elencoprodotti.ini and the giserver folder. Writing it first through the helper should not matter, because these are separate files and nothing runs before run.Run. Still, I should check that no step overwrites or reads installer/gist.ini in between.

No behaviour under test changes. Both tests should still pass with the same assertions, for example SiglaVinstallata=2021.04.1.0 ending up in servers/SRV1/ALFA_GiDesk.ini. Other InstallTests cases that hand-write the same gist.ini probably deserve the same treatment, and I'll grep for the literal "gTipoGist=bc" to find them.